Building this view model fails when the container's progress state is null or empty. The constructor triggers the progress-tooltip lookup, and that lookup throws on a missing state. Such containers should still open, with no progress tooltip shown. A state that is present but unrecognised should keep failing at construction.

UpdateProgressStatusTooltip passes ProgresState straight to Enum.Parse for ContainerProgressState and switches on the result. States without a case give a null tooltip. Enum.Parse throws on null, empty or unknown input. The constructor calls this method and throws the result away, so a model with no progress state cannot be constructed at all. The comments in the constructor and on the method both say construction needs a parseable state.

I will return null early when ProgresState is null or empty, matching what an unhandled enum value already gives. I am not wrapping the parse in a broad catch or switching to TryParse, because the constructor call deliberately surfaces bad states early, and unknown non-empty values should still fail loudly. Whitespace-only strings still reach Enum.Parse and throw. I am leaving that as is, because IsNullOrEmpty is the exact boundary I want.

Both comments need updating to describe the new rule. Tests should cover three things: construction with null and with empty state succeeds and the tooltip is null, an unknown non-empty state still throws at construction, and NoAssignment still maps as before.